The layout test suite checks several client forms for a plain label-and-control layout, but the network modem settings form is not among them. Its fields (PC initialization string, time zone, additional dialing string, number of dials, remote modem phone) can drift out of alignment without any test catching it. The test should cover that form too.

The test currently calls AssertPlainLayout on a series of forms, such as frmUserFilter and frmPrintCardDesign. Each call passes a fresh form instance and then alternating label and control names: lblFirstName with txtFirstName, lblAccessGroup with cmbAccessGroup, and so on. I am not certain what AssertPlainLayout checks internally, but it probably verifies that each label sits correctly against its paired control. frmNetworkModem has no such call, so its layout is unguarded. I will add one in the same style, before the frmPrintCardDesign call. Its pairs are lblPCInitializationString/txtPCInitializationString, lblPCTimeZone/cmbPCTimeZone, lblPCAdditionalDialingString/txtPCAdditionalDialingString, lblPCNumberDial/numPCNumberDial and lblRemoteModemPhone/txtRemoteModemPhone. The argument list has to be closed properly so the next assertion still compiles as its own statement.

The form's constructor takes a NetworkInfo. I will pass a default new NetworkInfo() rather than build a populated one, because layout should not depend on the data. I still need to check that the constructor tolerates empty fields without throwing. Pair order matters, so each label must come directly before its control. The control names must match the designer exactly, or the assertion will fail for the wrong reason.